Several grid column headers on the product, unit, lot and price list screens show the wrong Turkish caption, so users misread the data. The currency column of the variant price list is headed "Durum" (status). The unit and unit-set reference columns repeat the price captions "Fiyat Aktiflik", "Ürün Aktiflik", "Fiyat Kodu" and "Fiyat Ürün ID". The unit-code column reads "Birim Barkod", next to the real barcode column. The item authorisation code is labelled as a special code. Each header should name what its column holds, so that lists can be read and filtered with confidence.

This class sets the visible headers of the grids through repeated calls to UpdateColumnCaptionByColumnName, one per source column name. Most of these calls were probably copied from block to block, and a few captions came along unchanged. None of this throws an error. The grid simply tells the user something false about a column, and one caption even reuses another column's meaning.

The worst case is the block that ends with the unit columns. It sets ITEM_ACTIVE to "Ürün Aktiflik", PRICE_CODE to "Fiyat Kodu" and PRICE_CARDREF to "Fiyat Ürün ID". Then it gives ITMUNITA_LOGICALREF, ITMUNITA_UNITLINEREF, UNITSET_LOGICALREF and UNITSET_NAME those same price and activity captions again. So a user sees two "Fiyat Kodu" headers and two "Fiyat Ürün ID" headers over different data. I am giving these four columns unit captions in line with the first block of the file, which already uses "Birim ID" and "Birim Set ID": "Birim ID", "Birim Satır ID", "Birim Set ID" and "Birim Set Adı". In that first block, BIRIMSETNAME is headed like a unit name. It gets "Birim Set Adı" too, so that both screens use the same word for the same thing.

The other fixes are single captions. CURRENCY in the price block is headed "Durum", which means status, so it becomes "Para Birimi". UNIT_CODE says "Birim Barkod", two lines above UNIT_BARCODE "Birim Barkodu", so the two are easy to confuse. It becomes "Birim Kodu", next to UNIT_NAME "Birim Adı". ITEM_CYPHCODE is an authorisation code, but it is captioned "Ürün Özel Kod", the same wording as the ITEM_SPECODE columns around it. It becomes "Ürün Yetki Kodu", in line with MAIN_CYPHCODE "Yetki Kodu" and with the "Fiyat Yetki Kodu" caption used for CYPHCODE.

I am only changing caption strings. The column names passed as the second argument stay as they are, so the binding to query results does not move. I thought about renaming or aliasing columns in the queries instead, but any caller that finds columns by field name would then need a look. Captions are purely for display, and the mapping method already exists for this. One thing to keep in mind is that some screens probably filter or export by the caption text. A filter set up against "Durum" for the currency column would stop matching, and that is the intended result. I also chose each new caption so that it does not clash with another header in the same block.

The screen tests walk the list buttons and check one column's header for each list. The Varyantlar entry should now check CURRENCY against "Para Birimi", so a test pins the header that was headed "Durum". It also guards against the "Durum" copy slipping back in. Since the Varyantlar list does have a CURRENCY column, this block probably serves that screen. It is still worth a quick run to confirm that the button really maps to this caption method.

The same test files also cover unrelated paging and barcode behaviour on the barcode and price screens. That work touches other source files and has no link to the captions here, so I keep this class to header text only.